The caixa data class still types its listing-module property with the enum from GwEnum, while the sales engine and the keyboard helpers refer to their enums under TorvaBex. The class should use the TorvaBex ModuloCaixaSelecionado so the sales code agrees on one type.

cls_dados_caixa keeps a backing field, _moduloSelecionadoListagem, behind the ModuloSelecionadoListagem property, and both are typed as GwEnum.ModuloCaixaSelecionado. The keyboard class is being moved the same way: SetorFormularioTeclado becomes TorvaBex.SetorFormularioTeclado. So the enums the sales engine uses probably belong under TorvaBex now. If this class keeps the GwEnum type, callers in TorvaBex that pass their own ModuloCaixaSelecionado would hit a type mismatch or need a cast. I switch the field, the property and the setter parameter to TorvaBex.ModuloCaixaSelecionado. The getter and setter logic stays the same.

An Imports alias could work too, but spelling out the qualifier matches what the keyboard class does and avoids ambiguity while both names may exist. I still need to check that TorvaBex.ModuloCaixaSelecionado has the same members and values as the old one, and that every caller assigning this property compiles. A test should set the property and read it back. A clean build of the sales tests would also show that the types agree.